The GSTR1A advance-tax imports go wrong on ordinary sheets. When only the first row of an amendment sheet has the financial year, later rows get the wrong calendar year: a February row under a July row lands in the same year as July. Amendments for the same place of supply and rate but different original months are dropped as duplicates. A blank rate cell makes the import fail. The differential (applicable) percentage in the sheet is ignored, so IGST, CGST and SGST come out at the full rate. Each row should be imported with the right month, year and tax.

In the two amendment imports (tax liability for advance received, and adjustment of advances), each data row's original month is built from the month name in column 1 and the financial year in column 0. January to March take the second half of the year, and other months take the first. When column 0 is blank, nothing is recomputed and strYear just keeps the previous row's result. That carry-down only works if every row falls on the same side of March. A "2017-18" July row followed by a blank-year February row gives February 2017 instead of 2018. The fix is to carry down the financial-year text, not the derived year. I will keep it in a new strFinYear that is set whenever column 0 is non-empty. Then strYear is recomputed from it on every row where it is known.

The duplicate check in those two imports runs dbData.Select on place of supply and rate only. An amendment sheet can legitimately list the same POS and rate for several original months, and all but the first are rejected against rows already saved. I will add OriginalMonth to the filter. That means strMonth has to exist before the check. So the month and year work moves ahead of the existing-row test, and the command construction moves inside the test after it. The alternative is to keep the order and compute the month twice, which I would rather avoid. dbData is still filled once before the loop. Sheet rows that repeat a key within one upload are still both inserted, as the comments already say, and I will update those comments to name the new key.

Every Select builds "Rate= " plus the raw cell. A blank rate gives an incomplete expression, and Select throws on it. The insert path already turns a blank rate into "0", so the filter should do the same. I will apply that in all four places: the two amendment imports, the tax-paid import and the differential-percent import, which reads rate from column 2. An empty strMonth, when no month name matches, just compares against an empty string. That seems acceptable.

The advance-received amendment import and the differential-percent import both carry a differential percentage, in column 3 and column 1 respectively. It is already stored as DifferentialPercent but never applied to the amounts. I will compute an applicable factor and multiply it into IGST and into both CGST and SGST halves. A blank cell, a single space or "0" means "not applicable" and gives a factor of 1, so existing sheets without the column keep their current amounts. The factor uses the cell value directly. Whether the reader delivers a fraction like 0.65 or a whole number like 65 still needs a look against a real sheet. I will also leave the adjustment-amendment import without a factor, since it has no percentage column in its insert.

Nothing outside these import methods should need changes. The tables and parameters stay the same, and only the computed values and the skip decisions differ. The POS normalisation with PadLeft and Substring(0, 2) stays exactly as it is.

A test should use a sheet where "2017-18" appears only on the first row and the rows run July then February. It should check that the original months come out in 2017 and 2018. It should insert two rows with the same POS and rate but different months and confirm both survive a pre-existing saved row for one of them. It should include a blank rate cell and expect no exception and a rate of 0. Finally, it should compare intra-state and inter-state tax amounts with and without a differential percentage, including the blank, space and "0" cases.